When the scale's weight field carries something that is not a number, such as "    inf" once the reading goes past the field's range, parsing throws and no reading comes through. Such a reading should instead be reported as an error with a weight of 0.

Right now degerStr and tareStr go through double.Parse with a fixed en-US culture, so '.' stays the decimal separator under a Turkish locale. When the device sends a field that is not a number, like "inf", Parse throws a FormatException. Depending on what catches that higher up, the whole reading is probably lost or the read loop is disrupted. A broken field should stay inside this one reading and be flagged through args.Error, which callers already check for other failures.

I'll switch both fields to double.TryParse with the same culture and set Error when either parse fails. I use the non-short-circuit | so the tare is still parsed even when the value fails. That way both outputs are always assigned, and a failed field falls to 0. A test feeds "inf" and asserts Error is true and Deger is 0. The existing null-device case must still report an error.